The WaterJet prop class has local variables with meaningless or overly generic names. The property getters use `obj`, the collider setup in `Start` uses `num`, and the trigger handler uses `componentInParent`. A reader has to trace each value back to where it came from to understand what it holds. The locals should be renamed so each name says what the value is. Behaviour must stay exactly the same: same values, same collider resizing, same particle speed, same push-player logic.

The `JetStrength` and `MaximumHeight` getters ask `timelineObject.RetrieveValue` for a keyed value. If the result is a non-null float they return it, and otherwise they return the backing field. In both getters the result is held in `obj`, which says nothing about it being a per-level override. `Start` computes how far the box collider's center must move once its height becomes `4f + MaximumHeight`, and stores that in `num`. `OnTriggerEnter` looks up a `MinigameCharacter` on the collider's object or its parents and stores it in `componentInParent`, which names how the value was found rather than what it is.

This is a naming-only cleanup. I'll use `levelValue` for the timeline lookups, `centerShift` for the collider offset and `enteringCharacter` for the character that triggered the jet. I considered a larger refactor, such as pulling the duplicated timeline lookup into a shared helper. I'm not doing that here, because it would mean adding a new member and widening the change beyond renaming. Keeping the edit to local renames means the expressions, conditions and assignments stay identical: the null check and exact-float type check, the `/ 2f` offset, the `1.5f` collide time, and setting `m_PushPlayer`.

Each rename is confined to its own method body, so nothing outside the file depends on these names and nothing else needs to change. I should still check that no new name shadows a field on `WaterJet` or `PropBase`, especially `character`, which is assigned next to `enteringCharacter`. Tests should confirm unchanged behaviour. That means timeline overrides still win over the serialized fields and non-float values still fall back. After `Start`, the collider size and center should match the old values. A character entering the trigger should still be pushed.